The matrix grid decides which channels become rows and which become columns with its own rule, based only on each channel's physical channel type. The matrix data behind it now creates crosspoints from a channel's signal class and its input and output. The two disagree. A table microphone or program-audio input defined on a reserved physical channel has crosspoints but gets no row in the grid, so those routes cannot be seen or clicked. The grid's rows, columns and group headers should always match the channels the matrix actually routes.

Today RebuildMatrix walks the chain's display list and keeps two private predicates, IsRowChannel and IsColumnChannel. Both look only at a VirtualChannel's PhysicalChannelType. Inputs, signal generators, submixes, the phone tip, local phone check and SIP local check become rows. Outputs, submixes, the telecom phone check and the SIP telecom check become columns. For a VirtualChannelGroup, the method ORs those predicates over the group's members to decide whether the group gets a row header, a column header or both. Every item that is not a VirtualChannel, group or not, first pushes a blank MatrixDisplayItem onto both sides and resets rowGroup and columnGroup.

The problem is that the matrix data source no longer thinks in physical types. Crosspoints come from the channel's signal class and its SignalInput and SignalOutput. A "Table Mic" defined on PhysicalChannelType.Reserved with SignalInput.TableMicrophone is a real matrix source, but IsRowChannel says no because Reserved is not an input type. So the grid loses its row even though matrix["Table Mic 1", "Amplifier 1"] exists. With two independent rules, the headers and the crosspoint lookup can drift apart whenever either rule changes.

I don't want to patch IsRowChannel to also check signal classes. That would copy the data source's logic into the view, and the two would drift again. Instead the view should ask MatrixDataSource.IsMatrixChannel(channel, true) for the row side and (channel, false) for the column side. That is the same question the data source answers when it decides which crosspoints to create, so both sides follow one rule. I need to make sure that predicate accepts any IChannel, groups included, and answers for a group the way the old member loop did, most likely true when any member qualifies on that side. Otherwise collapsing the loop into one call changes group headers. With that in place the group branch gets much simpler. I compute row and column once per item, and for non-channels I take Expanded only when the item is a VirtualChannelGroup, defaulting to false. Header names come from IChannel.Name for both kinds of item.

Some things stay as they are. The blank separator is still emitted for every non-channel item even when neither side gets a header, just as before. A channel still attaches to whichever group header came before it on that side, and rowGroup and columnGroup still reset at each group boundary. A channel that qualifies on neither side is skipped entirely. Once the predicates go, nothing here references PhysicalChannel or PhysicalChannelType, so the using of Dratavia.BRABEVIO.Devices can be dropped. I'll update the summary comment to point at the shared rule instead of listing channel kinds.

Beyond this file, the matrix view is being registered as a DeviceChain sub-view and given a View menu entry, so the grid becomes reachable from the UI. I should check that RebuildMatrix is called whenever channels are added, renamed or removed, so headers stay in step with crosspoints.

Tests should build a small design: one C8 device, a grouped reserved-type table mic, a reserved-type stereo program input, and two analog outputs for amplifier and recording. First, they should check the data side: the mic-to-amplifier crosspoint is muted, program-to-amplifier is not, and mic-to-recording is gated. A group crosspoint should exist for "Mics" to "Recording 1", and there should be no crosspoint with an output as its source. Second, a UI-level test should open the view and click a crosspoint cell. That proves the reserved-type inputs now get rows lined up with real crosspoints and that the click toggles that crosspoint's mute.